The CTe Forms printing path has no coverage for the early print confirmation mode, the general setting InsertStatusPrintedDocument. When that setting is on, a CTe forms process that the receive step queues on the forms batch thread should be recorded as printed once its batch lands in the Forms folder. The printed status, the printed row and the "document printed" message should all be stored, and no print-confirmation process should be left behind for print control. A regression here would quietly leave documents unconfirmed or waiting on a confirmation that never arrives, so we need an integration test that pins this behaviour down.

The existing CTe Forms tests seed a document through a `Seed` helper. It inserts a TBNDDJOB row without an explicit ID and then reads the generated key back with `SELECT LAST_INSERT_ID()` through the session. The first test then builds the `FormsProcessorDTO` inline: it fetches the forms connection from the `ServicesPool`, makes a `TorrelioCteJobVO` with the `#pcl5` raw data, and fills in the DTO with hard-coded ids 7500 to 7503 and a minimal XMLDataFile.

I want a new test for the early-confirmation path, and it needs exactly the same kind of forms process. Copying that block would be noise, so I'll pull it into a `FormsProcess(context, jobId, logDocId, processId, connectionId, printerId)` helper. The existing test then calls it with its own ids, and the new test with 7520 to 7523. I considered parameterising only the ids inside the test body. A static helper beside `Seed` and `Clean` fits the file's style better.

The job id is the awkward part. In the new test the work happens on another thread, the forms batch queue, and `LAST_INSERT_ID()` is connection-scoped and fragile once other inserts run in between. A deterministic id avoids that, so I'll insert TBNDDJOB with an explicit ID of `logDocId + 6` and document that in `Seed`'s comment. For 7500 that gives 7506 and for 7520 it gives 7526. Neither collides with the other seeded ids in its test, and `Clean` already deletes by job id, so cleanup is unchanged. I should check that those ids are not used by the other tests, such as the 7510 series, whose job would be 7516. That fits within their range too.

The new test reads `GeneralSettingsCache.GeneralSettingsConfig.XmlObject`, saves `InsertStatusPrintedDocument`, sets it to true and restores it in `finally`, because it is process-wide state. It obtains the queue through `ConnectorServiceThreadManager.Instance.CreateThread("FormsBatchQueueManager", "GLF", ThreadPriority.Normal, false, null)` cast to `IFormsBatchQueueManager`, which needs the two new usings. Then it enqueues the DTO. This mirrors how the receive step hands work on, instead of calling the processor directly. I still need to confirm that the "GLF" name and the arguments match how production creates that thread.

Since processing is asynchronous, the test polls with `WaitFor` for up to 30 seconds until exactly one TBLOGDOCUMENTSTATUS row of kind `Printed` exists for log doc 7520. After that it asserts four things:
- the single file in the Forms folder carries the printer name between `@` markers;
- one TBLOGDOCUMENTPRINTED row has PRINTEDSTATUS 1;
- one TBLOGDOCMESSAGE row has `Messages.DocumentoImpresso`;
- zero TBPROCESS rows of kind `FormsReceive` remain for the document.

That last assertion is what distinguishes early confirmation from the normal flow, where a confirmation process would be left for print control. Using `Single()` on the folder also confirms the batch produced exactly one file.

For cleanup, the `finally` restores the setting, calls `Clean` and deletes printer 7523. It also removes the temp folder if one was created, so a failed run does not leak a directory or rows into later tests. The temp folder name uses a fresh Guid, so parallel runs don't share a file box.